The start-a-new-application flow and the application-group/bulk jobs need more from project applications than they offer. Applications need their full job description, sites, owners and planning details. Collections need named transactions so a group can be linked to its parent all at once.

Today IProjectApplicationBase, IProjectApplicationCollection and ProjectApplicationCollection are plain, closed declarations in this file. The base interface carries the key, the status and the parent/child applications. The collection interface has only an indexer and LoadByLinkedAssociatedAddress. The new work needs job-description members on the base interface, and it needs BeginTransaction, CommitTransaction and RollBackTransaction on the collection. It also needs the OldTableName attribute on ProjectApplication, whose class declaration I assume is already partial elsewhere.

Rather than swell this file further, I'll mark these three declarations partial and put the additions in separate files grouped by feature. The collection's transaction methods delegate to a fresh item created from ItemClass, so their behaviour rests on BusinessComponent's named transactions. That needs a look. Every partial part must agree on its base class and accessibility. A test should show that the base interface exposes WorkType and the rest, and that a collection can begin, commit and roll back a named transaction around linking several applications.